The Enhance integration's length limits are written as bare numbers scattered across validators and checks: 64 for usernames, 253 for domains, 128, 256, 4096 and others. The same limit repeats in several places and can drift. Each limit should be defined once and shared, so checks stay consistent and are easy to audit.

In the client-panel-site branch, EnhanceAccountNames passes 64 and 253 straight to EnhanceText.IsSendable. EnhanceUsernames and EnhanceDomains repeat those same numbers, and so do the hostname checks in EnhanceEndpoint. The other checks each carry their own literal too: password, plan name, display name, token, email, DNS label and page size. Nothing ties the copies together. If someone changes one, the others quietly disagree. For example, a username could pass one check and fail another.

I'll gather every limit into one static class, EnhanceLimits, using named consts. They have to be consts because DomainLabelMaxLength is used in a pattern match, which needs a constant. Here I replace 64 with UsernameMaxLength and 253 with DomainMaxLength. The values stay the same, so behaviour should not change. Tests should pin each boundary: values at the limit are accepted and values one past it are refused. Each validator should give the same results at those boundaries as before.